The skill-direction code reads each result command group's command through a member with an unclear, unreadable name. Other battle code reaches the same data under several other names. Any code that touches a result command group should reach its command through one readable name, so it is easier to follow and keeps building. The skill handling itself must behave exactly as it does now.

Right now the skill direction switches on `this.m_rescmdgrp.ࡠ.cmd`. For CARD_SKILL and SPHR_SKILL it reads the actor from index 0, the target from index 3 and the skill id from index 8 of that same member. For HOLD_SKILL it reads the target from index 4 and the skill id from index 8, then sets the actor equal to the target. Elsewhere the same group is reached as `cmd_args`, `rescmd` or `main_cmd`, depending on the file. I want every caller to go through `cmd`. Here that means the switch reads `m_rescmdgrp.cmd.cmd` and the element reads become `m_rescmdgrp.cmd[n]`. The indices, the cnvMemberType calls and the choice between getPlayerSkillRoleCsvData and getSkillRoleCsvData all stay as they are. I'm only renaming, not restructuring. That keeps the behaviour identical and the review small.

The rename has to happen everywhere in the same step or the build breaks. That includes the enemy skill direction (indices 2 and 5), AnimationBattleEventCall (its `arg_num` check becomes `cmd.Length`), BattleDirectionBase and the heal direction. I still need to check that ResultCmdGroup's `cmd` really provides the indexer, `.cmd`, `.args` and `.Length`. A test should confirm that the card, sphere and hold skill cases still resolve the same actor, target and skill id. It should also confirm that other commands still leave actor and target as NONE and skill_id as -1.